Drawing formula elements leaks GDI+ objects. Each paint creates fonts, string formats and solid brushes and never releases them, so the handle count keeps climbing while formulas redraw. Every temporary drawing object should be freed once the drawing is done.

In this file there are two drawing paths. The first builds a bitmap and a graphics object, then a font `fn` and a string format `fmt`, and at the end it disposes only `gr` and `bm`. The second picks a `fmt`, then creates a new `Font` sized from `m_KIRI.m_nSuurus` and `nSuum`, plus an inline `SolidBrush` inside `DrawString`, and releases none of the three. Those objects hold native GDI+ handles that only finalizers would reclaim, which is why the count grows on every repaint.

For the first path I add `fn.Dispose()` and `fmt.Dispose()` next to the existing disposals. In the second, I wrap the font and the brush in `using` blocks around `DrawString`, then dispose `fmt`. Before that I need to confirm that `fmt` is created locally in every branch of the switch and is never a shared instance. The brush colour `clr` varies, so a stock `Brushes` value does not fit here, although sibling elements can use `Brushes.Blue`. The same cleanup also has to be applied to the other element classes. A test should check that formula editing, such as cutting characters next to a fraction, still works after this change.